The game-6 message box no longer fits the rest of the client. It still refers to an older message-box type, callback and result names, an old click-sound call and an old lobby-manager helper for closing panels. The surrounding game-6 pages are moving to the project's shared equivalents, so this box should too. Otherwise it cannot be built or opened alongside them.

The box should behave exactly as it does now. Each box type shows the same buttons. OK and cancel report their choice to the caller without closing the box. The close button toggles the tips panel. Every button plays the game's click sound.

The box works like this today. `OpenMessageBox` takes a `MessageBoxType`, a title, a body text and a `MessageBoxCallback`. It stores the callback in `mCallback`, fills `mTitleText` and `mContentText`, and switches buttons by type. The OK type shows only `mSingleOkButton`. The OK/cancel type shows `mOkButton` and `mCancelButton`. The no-close type hides the close button. The handlers play a click through `PlayBtnClickSound(Game6Sounds.Click)` and then call back with `MessageBoxRetValue.OK` or `CANCEL`. The close handler toggles `S_GAME6_TISHIPAGE` through `UIGame6LobbyMgr.OpenOrCloseOpenPanel`.

All of those names belong to a layer the neighbouring game-6 code is leaving behind. The rules page now plays its click from `SoundManager.Game6Sounds.SevenPoker_CLICK` and closes through `mn.OpenOrCloseOpenPanel`. The table root opens panels the same way. The room list item now uses `GetText(KEY.…)` and `UtilityMethodCollection`. This box is the odd one out. The fix is to move it onto the shared message-box vocabulary. That means `MESSAGE_BOX_TYPE` for the type, `GameCallback` for the callback and `GAME_MSGBOX_BTN_TYPE` for the result. Panels are toggled through `mn`, and sounds are keyed by `SoundManager.Game6Sounds`.

I could write a local adapter that maps the old enums onto the new ones and keep the old signature. I'd rather not. It would leave two vocabularies for the same thing, and the other pages already call the shared API directly. So the public signature of `OpenMessageBox` and the type of `mCallback` change.

One detail needs care. The OK/cancel member of the shared type enum is spelled `enMessageBoxType_OK_CACNEL`. I have to use that name as the enum declares it, not the `_OK_CANCLE` spelling the old enum had.

For the sound, the rules page goes through `LocManager.getSoundName(...)` and `PlaySound`. Here I use `PlaySoundByKey`, which takes the `Game6Sounds` key directly. That still needs a check that it resolves to the same clip.

The behaviour itself should not move. The callback may still be null, in which case the handlers only play the sound. Each open still replaces the previous callback. OK and single-OK both report OK, and cancel reports CANCEL. None of them close the box; the caller's callback decides that. The close handler keeps toggling the same config key, `S_GAME6_TISHIPAGE`.

The no-close branch hides the close button, and no branch shows it again. I'm not touching that here, but it is worth keeping in mind when testing repeated opens on one instance.

Every caller of `OpenMessageBox` has to move to the new type and callback signature. Any callback that switches on `MessageBoxRetValue` must switch on `GAME_MSGBOX_BTN_TYPE` instead. I'll need to search the project for those call sites, and for any other references to `MessageBoxCallback`, since its field type changes.

A test should open the box once per type and assert which of the three answer buttons are active. It should click OK, single-OK and cancel with a recording callback and check the values passed are OK, OK and CANCEL. It should confirm a null callback doesn't throw. It should also check that close toggles the tips panel through the panel manager.